In the form's validation setup, the rule for "get template from own field" sits inside a stray, unlabelled brace block, while the neighbouring rules do not. This looks like leftover structure and makes the method harder to read. Please flatten that section so it matches the surrounding style. The check must behave exactly as it does now: with the checkbox ticked and none of the five template lookups selected, it shows the NoSelectedOwnField message.

Right now the setup for frbitGetTemplateFromOwnField runs inside a bare scope. It builds a list of the five Cl_OwnFieldLookUpEdit controls (BoS, WS, SO, SI, MM), creates a Cl_OwnFieldLookUpControlValidator, and registers a lambda with vrcErrorProvider.AddValidation. The lambda fails when the checkbox is checked and CheckControlValueIsSelectedInt(list) returns false. The braces only limit how long the names list and controlValidator are visible. The lambda captures both variables anyway, so removing the braces does not change when or how the rule is evaluated. I want to drop the block and de-indent the body, keeping the comment and every statement the same.

The one real risk is name collisions. Once the braces are gone, list and controlValidator are in method scope, so any later declaration in the same method with either name becomes a compile error. The next section, which the comments describe as following the same pattern as tracking, probably builds a similar list and validator, so I still need to check that its names do not clash, and rename locals if they do. No other file needs to change. A test, or a manual check, should confirm three things: with the checkbox unchecked, no error appears; with it checked and no lookup selected, NoSelectedOwnField appears on frbitGetTemplateFromOwnField; and with it checked and a lookup selected, the error clears.